The Preferred Vendors event handlers swallow every exception. When loading, saving or syncing a form fails, the user sees nothing and no error is recorded, so problems go unnoticed and are hard to diagnose. The handlers also leave SAP UI COM objects unreleased: the parent-form lookups, the parent form used before activating menu "1304", and the form touched during load. These unreleased objects can build up over a session. Failures should be reported to the user and logged, and COM references should be released once they are no longer used.

Right now, three handlers in this class wrap their work in catch blocks that are empty. One is a bare catch, one is another bare catch, and one is catch (Exception). Any failure while setting the form mode, activating menu "1304", or calling LoadToFormAfterLoad just disappears. I'll give each one a named Exception and send it to ExceptionHandler.RegisterErrorAndDisplay(ex.Message, true, ex). That gets it shown and logged the same way the sibling Preferred Vendors handlers are being updated. The finally blocks keep their current behaviour, so the form still gets unfrozen and its mode is still restored.

The other problem is COM leaks. The check that the parent form is still open calls Forms.Item(parentForm) only to see whether it throws, and it drops the result without releasing it. I'll wrap that call in Memory.ReleaseComObject. In the menu handler, parent is only needed for parent.Select(). After that the menu acts on whichever form is active, so I can release parent right after selecting it and before Menus.Item("1304").Activate(). In the load handler I'll release form at the end of finally, after Freeze(false), because the mode and freeze calls above it still use the object.

Some cases need care. Releasing form must come after every use of it, or those later calls would hit a released RCW. The bare catch around the open-check has to stay silent, because an exception there is the expected signal that the form is closed. A test should force a failure inside LoadToFormAfterLoad and confirm the error is displayed and logged while the form still ends up unfrozen. It should also confirm that the menu-1304 flow still acts on the parent and returns focus to this form.